On Mono, the image editor's result pane only shows a transform's result because the form swaps in a 32-bit copy on every redraw. The pane should show the actual result bitmap directly, with no hidden copies, and stay non-blank after each transform.

Today this form, besides preloading libOpenCvSharpExtern.so, overrides OnLoad. On Unix it hooks pictureBoxShow.Invalidated and replaces any Format24bppRgb image with a new Bitmap copy. Its comment blames libgdiplus for drawing 24-bit images as nothing. I think the more likely cause is that Bi is built straight from a MemoryStream that is closed right after, so the shown bitmap loses its backing data. The editor is being changed so that Bi becomes a copy that no longer needs the stream. With that in place, the workaround has nothing left to fix.

The workaround also has costs. Each swap drops the old image without disposing it, and afterwards the pane no longer holds Bi, which save and dispose logic probably expects. So I remove the override completely, along with the System.Drawing.Imaging import that only PixelFormat needed. Tests that read Result after a slider move should still get distinct, non-blank results. A zero-strength 羽化 should stay within a small mean difference of the source.